The Android app no longer compiles against the updated core library. View code still calls view-model commands through a parameterless `Execute()`, and it checks GPS status against a location state value that is no longer there. The cardio workout screen is one of the affected views: its favourite, external devices, zone profile, general settings, activity type and start buttons all break. It must build again and behave as before. With route tracking on and location unavailable, the location dialog still appears. Starting a workout then turns route tracking off and starts without a route.

In this cardio workout view, the click handlers call commands such as `FavoriteCommand`, `ExternalDevicesCommand`, `SelectZoneProfileCommand`, `GeneralSettingsCommand`, `SelectActivityCommand` and `StartWorkoutCommand` with a parameterless `Execute()`. Two places compare the `IGPSChecker` `Status` with `LocationServiceState.Enabled`. When `IsTrackRouteOn` is set and the state does not match, one handler calls `ShowLocationDialog(ViewModel, true)`. `BtnStartWorkout_Click` instead sets `IsTrackRouteOn` to false and then starts the workout.

The build breaks because the command type the view models now expose probably only offers the standard `Execute(object)` overload. The location enum also now names its usable state `Authorized` rather than `Enabled`. The intent of each check stays the same: anything other than the usable state counts as "location not available". Before I rely on that, I still need to confirm that `Authorized` really is the state that means route tracking can run. If the enum now also separates "services on but permission missing", the `!=` test may need to become broader or narrower. Otherwise the dialog could appear, or be skipped, in the wrong cases.

There is another possible fix: add a small extension method that brings back a parameterless `Execute()`. That would leave every call site untouched. I prefer to pass `null` directly, because it matches the interface the commands now implement and avoids a shim that hides which API is being used. The commands here take no parameter, so `null` changes nothing at runtime. The null-conditional chains stay exactly as they are.

The same substitutions are needed in the other views that call these commands: the strength workout, recap, video, filter, coach and program screens. That work also covers the recap map's move from `ZoneType.Zone1` to `ZoneType.First` with colour lookup by int, the switch to `UIHelper.HideKeyboard`, and one stale using. The first check is that the Android project compiles cleanly. After that, a test should pin down that with route tracking on and location not `Authorized`, starting a workout turns route tracking off and still runs `StartWorkoutCommand`. It should also check that each button still runs its command exactly once.